The bare diff cache keeps the clone URL, which probably carries access credentials, as its origin, and caches cloned earlier still hold it. The origin should be the plain repository address so credentials do not linger in cache config, while fetching keeps working.

The script creates the cache under /var/lib/builder/diffcache by running git clone --bare with "$AUTH" when the directory does not exist. It then fetches with "$AUTH" and an explicit refspec. Because the clone takes "$AUTH", git records that URL as origin in the cache's config, and nothing ever changes it. "$AUTH" is probably "$REPO" with a token embedded. The fetch never uses origin; it always passes "$AUTH" directly. So pointing origin at "$REPO" costs nothing functionally.

I could pass "$REPO" to the clone and use "$AUTH" only for fetching. That would leave every cache already on disk untouched, though. So I set the URL with git -C "$CACHE" remote set-url origin "$REPO" after the if block, unconditionally, before the fetch. That fixes new and existing caches on every run. The same clone-then-fetch block lives in three other scripts and needs the identical line. In the shell variants it must sit inside the flock subshell. A test should check that remote.origin.url equals "$REPO" after both a fresh clone and a rerun, and that the fetch and the cat-file -e check still succeed.